The Android helpers in the `Device` class are confusing to read. Each method creates an object from the `com.pelreto.AndroidUnityUtils.AndroidUnityUtils` helper class but stores it in a variable called `playerObject`. The same methods also use `playerClass` for Unity's `UnityPlayer`, so readers easily assume the object is Unity's player or activity. The variable name in each of these methods should say what it actually holds, so the code that launches games, the market, ads and file paths reads correctly. Runtime behaviour must not change at all.

Every Android bridge method in `Device` follows the same pattern. It gets `UnityPlayer` through an `AndroidJavaClass` named `playerClass` and reads its static `currentActivity` into `activity`. It then creates a new `AndroidJavaObject` for `com.pelreto.AndroidUnityUtils.AndroidUnityUtils` and stores it in `playerObject`. After that it calls methods such as `packageIsInstalled`, `launchActivity`, `launchMarket`, `launchAmazonMarket`, `consumeAutoRunFlag`, `consumeAutoTournamentId`, `showAd`, `getFilePath` and `makeFilePath` on that object. The methods this concerns are `launchGameOrStore`, `consumeAutoRunFlag`, `consumeAutoTournamentId`, `showAd`, `launchAppReview`, `getFilePath` and `makeFilePath`.

The problem is only the name. `playerObject` sits right next to `playerClass`, which really is Unity's player class. A reader naturally takes `playerObject` to be a player or activity instance, when it is actually our own utilities bridge. That makes it harder to see which calls go to Unity and which go into our Java plugin. It also invites mistakes, such as calling a plugin method on `activity` or the other way round. `unityUtils` names the object after the class it wraps and sits clearly apart from `activity` and `playerClass`, so I'll use that in every method.

I considered going further. I could pull the repeated three-line setup into a shared helper, or cache one `AndroidJavaObject` in a static field. The repetition does suggest it. Caching, though, changes object lifetime and when the Java constructor runs, and `AndroidJavaObject` wraps a JNI reference that would then never be disposed. That is a behavioural change, and I don't want to mix it into a readability pass. A shared helper would be harmless, but it would enlarge the change and blur its purpose. So this stays a local rename in each method, and every call keeps its exact method name, argument list and generic return type.

Two spots deserve care while renaming. `getFilePath` and `makeFilePath` use `CallStatic` through the instance rather than `Call`. `makeFilePath` also ignores the `int` it gets back. I'm keeping those calls exactly as they are, with only the receiver renamed. Whether `CallStatic` on an instance is correct for those Java methods probably deserves a separate look against the plugin's signatures, but not as part of this work. The `launchGameOrStore` path also narrows the tournament id from `ulong` to `int` before launching. That stays untouched too, and so does the `GameData.AMAZON_BUILD` branching between the Amazon and Google market calls.

Since the variable is local to each method, nothing outside this file refers to it. No other file needs to change, and callers of these public static methods see identical signatures. I'll still search the file afterwards for any leftover `playerObject` so the naming stays consistent. Any later method that follows the same pattern should also use `unityUtils`, not the old name.

There is no new behaviour for a test to pin down. The real check is that the file compiles for the Android target with no leftover references to the old name. If a device smoke test exists, it should still cover the key paths: launching an installed game versus opening the store, the auto-run flag and tournament id round trip, showing an ad, and the file-path helpers. Those confirm the Java method names and argument lists survived the rename unchanged.